The ExtensionsChangedReceiver declares its broadcast receiver and intent filter with the verbose attribute names that carry the "Attribute" suffix. This is inconsistent with idiomatic C# and probably with other receivers. The declarations should use the short attribute form, with the registered behaviour left unchanged.

Right now the class carries BroadcastReceiverAttribute and IntentFilterAttribute. The filter listens for DASHCLOCK_EXTENSION_DATA_UPDATE, the DashClock EXTENSIONS_CHANGED action. C# lets the "Attribute" suffix be dropped when applying an attribute, so BroadcastReceiver and IntentFilter resolve to the same types. The generated manifest entry and the filtered action should therefore stay the same. What differs is readability and consistency. Other receivers in the project probably already use the short form, and that is worth checking as I go through them.

One edge case deserves care. The class itself derives from BroadcastReceiver, so the short name BroadcastReceiver in attribute position must still resolve to the attribute type and not to the base class. C# looks up both the plain name and the suffixed name and uses whichever one is an attribute class, and BroadcastReceiver is not one, so this resolves to the attribute. A build should confirm it. The check to pin down is that the receiver still registers and still gets the EXTENSIONS_CHANGED action, with no difference in the generated manifest.